The SMS class forces a general-settings ID on every message, even messages that have no such settings record. The SMSStatus enum also has no names matching the statuses the password and guest-user pages use. Messages without settings should still be sendable, and those pages should be able to use their own status names.

Today UMSWebGeneralSettings_ID is a plain int, so a message that belongs to no general-settings record gets 0 by default. That 0 looks like a real key and cannot be told apart from a missing one. Making it int? lets "no settings" be stated outright. Places that assign the property to an int will then fail to compile, though comparisons with an int still compile, so I need to look through all those readers and give each a null check or a fallback. That includes the mapping to and from the database column. A test should check that a message with a null ID goes through that mapping and still sends.

The pages think in terms like sent, modem full, internal error and timeout. SMSStatus already has many aliases that share numbers, so adding more aliases is consistent with the existing style. I am not adding new values, because a new number would mean new handling everywhere the status is stored or compared. I point SMSSent at Sent, FailedModemFull at MODEMERROR, FailedInternalError at ERROR, and Timeout at TIMEOUT. A test should pin these equalities, so a status saved under one name still reads back under the other.